In AdControl, the regular native ad and the game-over native ad are created and torn down by two nearly identical hand-copied blocks. Any fix to how a native ad is placed or removed has to be made twice and can easily drift between the two. I want both paths to share one creation and one removal routine, with exactly the same behaviour as today.

Right now ShowNative and ShowNativeByGameOver each call PrefabControl.MakeNativeAd(parent) and then set localPosition on the result. They differ only in which field, nativeAd or nativeAdByGameOver, gets the object. CloseNative and CloseNativeByGameOver have the same duplicated null check, a call to PrefabControl.RemoveObject, and a reset of the field to null. So I'll add a private static helper that creates the ad and positions it, and returns the GameObject for the caller to store. I'll add a second helper that takes the field by ref, so it can remove the object and clear the caller's field itself. Returning a value can't clear the field, and passing a flag to pick which field to use would just move the branching somewhere else.

Behaviour has to stay the same. Closing when the field is already null still does nothing. After removal, the Inst field itself, not a copy, must be null. Each Show still closes its own slot first and leaves the other slot alone. Passing Inst.nativeAd by ref works because it is a field and not a property. I should check that. A test should show each show/close pair on its own: after Show the field is set and at the given localPosition, after Close it is null, and calling Close twice does not break anything.